Two farm tests build their visitors, a mob and a tourist, under the name "board". That is a building name from the quest table, not a name a mob or tourist would really have. The tests should use names realistic for each visitor kind so they show how real visitors behave.

Today both tests spawn their visitor through Visitor<T> with the name "board". The mob test even carries a comment saying the quest table files a visitor's request under a building name and names no mob. So the fixture passes only because "board" happens to resolve in the quest lookup. It does not stand for an actual mob or tourist. That ties the tests to a quirk of the table rather than to the visitors they mean to exercise. I'll give the EntityMOB a mob-style name, "v_mexico_mob_1", and the EntityTourist "florist", and drop the comment, since it would no longer be true.

Nothing else in the setup changes. The positions, minLevel, the Mobs component, the QuestWindow, the Bage bubble and the icon stay as they are. I still need to check that the quest and bubble data have entries keyed by these new names. If they don't, the assertions about the quest window and the tourist's icon would fail. Those assertions should still pin the same visible results, now driven by realistic visitor names.